The quiz progress bar can drift away from the question the player is on, because its width is built up step by step instead of following the current card. The bar should always match the card's position, and the test should check progress mid-quiz.

In Quiz1, when ids does not exceed id and barUp is still below the processBG width, the code adds width/count to barUp and redraws. Because it accumulates, every extra pass through that block for the same card pushes the bar further. Any earlier drift then carries forward, so the bar no longer tracks where the player actually is. I will instead compute barUp directly as width/count times (id + 1). This makes it idempotent for a given card while keeping the existing ids <= id guard and the stop at the background width. A rounding tweak or a per-card flag could hide the symptom, but the bar would still depend on call history. I also need to reword the comment, since its example describes a per-step increment.

The test currently clicks next twelve times blindly. I want it to advance once and check that processNumber reads "2/12" and the width of processBar. After ten more clicks it should check "12/12" before the final click. That final click should land on screen 11 with "12/12" correct, so the total number of clicks stays the same.